In the PlayFab login script, the device identifier is read with a redundant ToString() call on a value that is already a string. This happens in both the start-up code and ReturnDeviceID. It should be read directly, to cut noise and match a project-wide tidy-up of needless conversions.

SystemInfo.deviceUniqueIdentifier is already a string, so calling ToString() on it only returns the same value. The redundant call appears twice in PlayFabLogin. One is in the start-up block that sets deviceID before logging "Infor Dev:". The other is in the static ReturnDeviceID. Dropping the call leaves the returned and logged values exactly the same. The property should not be null, so ToString() was never guarding against anything either.

The same ReturnDeviceID body exists in PlayFabControler, and I am tidying it there as well, along with similar small redundancies elsewhere in the project. This keeps the helpers identical. I am not merging the two duplicate ReturnDeviceID methods into one here, because that would mean checking every caller, and it is a bigger step than a no-behaviour cleanup. There is nothing new to test. Login and ReturnDeviceID should still yield the same identifier string as before.